In the ObjectViewer pinch-zoom code, the variable holding the angle between the two fingers at their previous positions is named `variationAbs`. That name suggests an absolute value, which it is not. Rename it so the zoom ratio reads plainly as old angle over new angle, with behaviour left exactly as it is.

When `animatedZoom` is not processing, the handler takes `ScreenTan` and projects both touch points into world directions with `MathEx.ScreenToWorldPoint`. It does this twice, once at the previous positions (`pos` minus `deltaPos`) and once at the current ones, and takes `Vector3D.Angle` between each pair. It then scales `targetTan` by the previous angle divided by the current one. The earlier angle is called `variationAbs`, which reads like an absolute value or magnitude. That clashes with its partner `variationNew` and with the comment, which talks about the ratio of the old and new angles. The arithmetic is right; only the name misleads.

I rename it to `variationOld` at its declaration and at its single use in the `targetTan` update. Nothing else needs to change, because the variable is local to this block. The zoom maths stays the same, so existing pinch-zoom behaviour should not move. A test, if one exists, only needs to confirm that spreading the fingers still lowers `targetTan`.